When I place a pool sign and click again without moving the ghost, the second placement at the same pool is not refused. The "This pool has a sign already (one sign per pool)" refusal only appears after the ghost moves. The one-sign-per-pool rule should hold at once, even if the ghost stays where it is.

Check caches the pool search in _lastAt, _lastDist and _taken. It only searches again when the ghost has moved more than 0.1 m, which means a squared distance above 0.01. Suppose the cache says a pool is near (_lastDist is 0 or more) but _taken is null because it had no sign yet. After the player places a sign there, the ghost usually has not moved. The stale "no sign" result is reused, and Check lets a second sign through. Turning the cache off would fix this, but the search would then run every frame. A smaller fix is to also search again whenever the cached state is "pool found, no sign". That is exactly the state that can go stale. When a sign is already cached, or no pool was found, the result can keep waiting for a move, so the common cases still avoid searching each frame.

The same caching rule is in two other files, so they need the same condition. Each file's comment about when the search reruns needs updating too. A test should place a sign, then build again with the ghost in the same spot and expect the one-sign-per-pool message, before the existing check after aiming elsewhere.